The card data class spells its crit stat fields as "Critcal" (CritcalRate, AddCritcalRate, CritcalDamMul, AddCritcalDamMul). The misspelling leaks into every UI and combat calculation that reads them. Fix the spelling so the code reads correctly and stays searchable, with no change to gameplay numbers.

In this raid UI, the expected-damage helper takes goData's crit rate and crit damage multiplier and adds to each its per-level increment times the card level minus one. It then returns the ceiling of damage times (1 − rate + rate × multiplier). It reads the fields through their misspelled names. Once CCardData's members are renamed to CriticalRate, AddCriticalRate, CriticalDamMul and AddCriticalDamMul, this file no longer compiles until it uses the new names. So here I only swap the field references and leave the formula exactly as it is.

The local variable NewCritcalRate carries the same typo, but it is local, so I keep this edit to the field references. The card UI, shop UI, player controller and the CSV loader need the same rename. I'll also fix qulity to quality in parameter and list names. Nothing else in the project should still refer to the old names, and I still need to check that, since anything that does would break the build. Behaviour shouldn't move, so a check that displayed crit values and raid damage numbers match the current ones is enough.